Nothing checks what the app does when a stored-procedure call goes wrong, or whether a caught error is actually recorded. The server can refuse a call, for example for an unknown call-centre code, or the procedure name can be wrong. Either way the caller should be able to see the refusal code and message, or the error text. A caught error should end up in the day's error-log file beside the program and also reach the server's error log. The log paths should work on any host the tests run on, not only Windows.

The tests in this class are pure string helpers. They never touch the fake server that the "App" collection fixture provides. To reach it, I take the fixture through the constructor. For the gateway I want two cases pinned down on `clsDBQuery`. A call to `PKG_ANEW_CALL_PASS.GET_CALLCENTER_REMAIN_AMT` with an unknown `in_cccode` should still make `runProcedure` return true, with a non-"0" `mReturnCode` and a non-empty `mReturnMsg`. A call to a procedure that doesn't exist should return false and fill `mErrMsg`. I still need to confirm the gateway really behaves this way, rather than assuming it.

`SaveErrorLog` builds its folder and file name by joining strings with a hard-coded backslash. `GetCurrPath` cuts the module path at the last backslash. On a host whose separator is '/', `LastIndexOf` probably returns -1 and `Substring` throws. Even if it didn't, the file would get a literal backslash in its name instead of going into an `ErrorLog` folder. So I switch these to `Path.Combine` and `Path.DirectorySeparatorChar`, and do the same for the Telserver log for consistency. `string.Format` could be patched with the separator instead, but `Path.Combine` is clearer.

One edge case: the file name comes from `ToShortDateString`, which depends on the culture. A culture whose short date contains '/' would produce a bad path. The test rebuilds the name as "yyyy-MM-dd", which matches ko-KR. That only holds if the fixture pins the culture, which it probably does, but I should check. The test should read the file and find the message. It should then find exactly one `ERR_LOG` row matching both the function name and the description. It reads that table under a lock on `app.Server.Store`, because the server writes from another thread.